The GMix markup gets several inputs wrong today. A `[units]` list such as `(celsius kpascal x)` does not give the temperature and pressure the user meant. An unknown unit such as `furlong` is silently ignored. A sweep whose `from` is above its `to` still yields one point. A parameter given as an explicit list, like `@param[t](300 450 600)`, does not produce those values. The wanted behaviour is to honour the units, reject unknown units as a format error, yield nothing for a reversed range, and yield list values in order.

In the units regex, each token is tried against temperature, then pressure, then fraction, then a catch-all defect, inside atomic groups. A token like `kpascal` probably gets split. The `k` matches the kelvin alternative first and the rest is read as `pascal`, so 26.85 is taken as kelvin. Unknown tokens land in the `defect` group, but nothing reads that group, so `furlong` passes without complaint. The fix is to require that a recognised unit be followed by whitespace, a separator or the closing parenthesis; otherwise the whole token falls to `defect`. Each defect capture is then reported as an error. I expect the evaluation path to surface that error as a `TextFormatException`, but that still needs a look.

In the parameter class, the array-item captures are matched but never turned into values. Also, `[^\s,;]+` can swallow the closing `)` of `(300 450 600)`, and the atomic group probably cannot backtrack out of that. So I'll exclude parentheses from items, parse each item with the invariant culture, and report "Expected real number" for bad ones. When items exist, the values loop yields them and stops.

For the range, when `LowerLimit > UpperLimit` the loop never runs. `last` stays NaN, so the final check yields the upper limit anyway. Guarding that check on `LowerLimit <= UpperLimit` makes a reversed range empty.

The tests should check four things: 26.85 °C with 101.325 kPa gives 300 K and 101325 Pa, `furlong` throws `TextFormatException`, a reversed sweep gives no points, and a list gives 300, 450 and 600 in order. The existing 0-to-1 sweep should still end at 1.0.